Equipped items used during a stage are not kept: after the stage ends, the save still shows the old counts, so a used item comes back on the next launch. Under the no-item limit the item button is off, but finishing such a stage wipes the player's equipped items even though none were used. Leaving a paused stage through the pause menu's lobby or retry buttons should start the new scene in its normal light, not the pause's gray. The compensation notice should also appear when the save is first loaded by the stage rather than the lobby.

At the end of a stage, `StageTmpData.ComputeUse` copies the three `equip_item` counts from the stage's working copy into `SAVEDATA.data`. Nothing writes them out, so the change lives only in memory. `GameSaveLoad` already has one-line persisters such as `SaveUp`, built on `SavePairs`, and `SaveAuto`. The natural fix is a matching `SaveEquip` that writes `id:count` pairs under the "equip" key, called from `ComputeUse` after the copy. That keeps the save format in step with how the test fixture writes `equip=...`.

The no-item limit is the trap. To keep the item button off, the stage zeroes its item counts, and the test expects slots 8 and 9 to render gray. `ComputeUse` then copies those zeros into the save, so a player who equipped items loses them by playing a limited stage. I could stop zeroing and gate the button on the limit instead, but zero as the "off" signal is probably relied on elsewhere in the UI. The smaller change is to return early from `ComputeUse` when `ManagerEnemyWave.self.CheckLimit(EM_STAGELIMIT.no_item) >= 0`, because nothing could have been used there. The comment on the method should say why.

The compensation notice depends on `bCompensate`, a static field initialised from `PlayerPrefs.HasKey("compensate")`, and `Load` clears that key. With no static constructor, C# may run the field initialiser lazily, at the first access of the field. If the stage scene calls `Load` before anything reads `bCompensate`, the mark is gone by the time the initialiser runs. An explicit empty static constructor makes the initialiser run before the class is first used, whichever member comes first. The lobby path worked only because of the order things happened in.

The pause menu's lobby and retry buttons load a scene while the pause gray is still applied. The cause still needs a look in the pause code. The loaded scene must come up in its own light, and the test harness reports this as a plain "scene Scene_Lobby" or "scene Scene_Stage" line on the last screen. I should check how the gray is applied and that it is cleared before the load on both buttons.

Tests should run each stage through `gameover` so the end path actually executes. The normal run should leave `equip=1:1,2:1,3:1` in the save, with the third slot dropping from 2 to 1. The limited run starting from `equip=0:0,0:0,3:2` should leave the save byte-for-byte unchanged and show the gray item slots. The compensation theory should cover a first load from `Scene_Stage` played to the end, as well as from the lobby. Both pause exits should assert the load and the plain scene line.